This file no longer compiles: the name IoDirection is ambiguous because two imported namespaces each define a type with that name. It needs to build again and keep using the same direction type as before, without changing how the safety project code behaves.

The file imports Privalix.TwinCAT.XAE.Vsx.TwinSafe.SafetyTransformation.IoDataInterface, and probably also AliasDeviceHandling higher up. Both namespaces appear to define an IoDirection type, so every bare IoDirection here is ambiguous to the compiler. The code around it works with alias devices, so I believe the intended type is Privalix.SALDesigner.TC3CustomCode.SafetyProject.AliasDeviceHandling.IoDirection. That still needs a check against each use before I commit to it.

I cannot simply drop the IoDataInterface import, as some sibling files do, because this file probably still uses other types from it. Fully qualifying every IoDirection would work but would clutter many lines. A single using alias settles the name for the whole file. I am doing the same in a sibling file. Another file needs the IoDataInterface IoDirection, so there I alias that one instead. The choice has to be made per file, not copied blindly. A clean build is the main check. Any test should confirm that direction comparisons and any enum values written out are unchanged.